The routine that collapses left and right Control, Shift and Alt into the generic modifier values matches far too much. Alt keys come back as Shift, and ordinary keys such as OEM punctuation or browser keys come back as Control or Shift. Only real modifier keys should collapse; everything else should come back unchanged.

Right now each check masks the incoming key with the modifier's own value, for example key & Keys.LControlKey, and compares the result to that value. That is a flag test, but these Keys members are ordinary virtual-key codes in the 0xA0–0xA5 range, not bit flags. So any code that happens to contain those bits passes. LMenu (0xA4) fails the Control checks, then matches the LShiftKey check, so Alt is reported as Shift. Codes such as 0xA6 or 0xBA satisfy the LControlKey test and are reported as Control.

I want an exact comparison of the key-code part only. I mask with Keys.KeyCode and test for equality. That drops any modifier flags in the high bits, so a key like LControlKey with Shift combined still maps correctly, and no partial bit overlap can cause a false match. The Control, Shift, Alt order and the unchanged fallthrough stay as they are. A test should check that LMenu and RMenu map to Alt, and that each left and right variant maps to its generic value. It should also check that keys such as Keys.OemSemicolon, BrowserBack or A come back unchanged.